On worlds built from several terrain tiles, footsteps on any tile other than the active terrain use the wrong surface sound. Usually they fall back to the default sound. The footstep should match the texture of the terrain tile the character is actually standing on.

When the downward raycast hits a TerrainCollider, the footstep generator calls GetTerrainTextureName with only the hit point. That method then samples Terrain.activeTerrain. With a single terrain this works. With tiles, activeTerrain may be a different tile from the one that was hit, so the world position is turned into alphamap coordinates on the wrong terrain. The lookup then reads that tile's layers or lands outside its bounds, and the result is a wrong texture or "default".

The raycast hit already tells me which object was struck, so I pass hit.collider.GetComponent<Terrain>() into the method. This is simpler and more reliable than searching Terrain.activeTerrains for the tile containing the point. I keep the null check in case a TerrainCollider has no Terrain next to it. The test should set up an empty active terrain with a weighted tile to its east, land on the grass-weighted spot of that tile, and expect the grass clip.